The context-menu handlers for Help, Override and Undo Override on our forms crash with a NullReferenceException when no control has focus at the moment the menu item is clicked. Choosing one of these items with nothing focused should simply do nothing rather than throw. The same handlers are repeated across many forms, so every copy needs to behave this way.

Each of the three handlers starts by dereferencing ActiveControl. JALVOTIXHelp_ContextMenu reads ActiveControl.Tag and ActiveControl.Parent.Tag. JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu call ActiveControl.GetType().Name.EndsWith("UltraMaskedEdit"). ActiveControl can be null when nothing on the form holds focus, and then the first member access throws. The least disruptive fix is to check ActiveControl for null at the front of each existing condition. The Help condition is an OR, so it needs parentheses so that the null check covers both branches. When ActiveControl is null the handler then falls through, the same as it already does for a control that isn't relevant.

I'm keeping the checks inline instead of moving them into a shared helper, because each form has its own copy of these handlers and the other copies take the same inline guard. A null Parent on a non-null control is a separate case, and I'm not guarding it here. A test should invoke each handler with no focused control and assert that it does not throw. It should also confirm that a focused UltraMaskedEdit still behaves as before.